Saving the Qencode Video media type, from the install migration or the reconciler, ignores whether `IMediaTypeService` actually accepted the save. A rejected save passes unnoticed, so the migration is recorded as done and never retried. A failed save should fail loudly.

Today the migration calls `CreateAsync` or `UpdateAsync` on the media type service and discards the returned `Attempt<ContentTypeOperationStatus>`. The reconciler does the same with `UpdateAsync`. If Umbraco rejects the save, for example a validation or alias problem, the migration step still completes. The plan then treats it as applied, and the media type stays broken while the logs report it as ensured. I'll capture the attempt in both places and throw `InvalidOperationException` with the status, plus the alias in the migration, when `Success` is false. Throwing rather than only logging makes the migration plan fail at this step, so it runs again on the next start.

These test fixtures substitute `IMediaTypeService` with NSubstitute. For an async method, an unconfigured substitute probably returns a completed task whose value is a default `Attempt`. That default's `Success` is probably false, which would make the new check throw in every existing test. So in this fixture's setup I configure `UpdateAsync` to return `Attempt.Succeed(ContentTypeOperationStatus.Success)` for any arguments, which needs the `OperationStatus` using. `CreateAsync` may need the same where a test creates a new type; that still needs a look. A test that returns a failed attempt and expects the throw would pin the new behaviour down.